The private helper in the shop box info panel that fills in a drop slot's sprite, count label and "owned" marker takes parameters named sItem1, lItem1 and sOwned1. The helper serves every slot, but those names read as if it only handles the first one. Anyone reading a call for a later slot, or the method body, has to stop and check whether slot one is hard-wired somewhere. The parameters should get neutral names that fit any slot. Nothing the panel shows or does should change.

SetItemSpriteLabel switches on BoxDropType and handles Clothes, Goods, Guns and Knifes. For each case it sets the sprite's atlas (AtlasRgba2, or AtlasRgba1 for Goods) and picks a sprite name from MyString tables. It then calls MakePixelPerfect and sets the label text. For Goods the label shows boxDropNum and the other cases clear it. Last, it toggles the owned sprite's GameObject. Goods always hide it. The other three cases show it based on the `own` flag from the matching realtime loader. Every slot-specific reference inside the method goes through the three UI parameters, so the method is already generic over slots. Only the names say otherwise.

The trailing "1" probably comes from the method first being written inline for slot one and then pulled out into a helper. Now it misleads readers. I'll rename the parameters to sItem, lItem and sOwned and update every use in the body. I thought about pairing the rename with a broader tidy-up, for example folding the repeated if/else around SetActiveRecursively into a single call that passes the `own` value. That would change the shape of the code, though, and this task is only about names. Keeping it a pure rename lets a reviewer confirm at a glance that behaviour is untouched.

The method is private and C# calls here bind parameters by position, so callers should need no edits. I still need to check whether any caller uses named arguments such as sItem1:. If one does, it has to follow the rename or the file won't compile. I also need to check that no field in the class is already named sItem, lItem or sOwned. A parameter with the same name would shadow that field inside the method. The body touches no field with those names, so behaviour would stay correct, but the overlap would confuse readers, and I'd want to know about it before choosing these names.

Edge cases don't change, because no logic moves. The Guns index boxDropID/11 and the Knifes offset 22+boxDropID stay exactly as they are. A BoxDropType value outside the four cases still falls through with nothing set. Carrying these over untouched is deliberate, since any fix to them belongs in its own change.

For testing, a compile is the main check. After that, I'd open a box info panel whose slots cover at least one clothes item, one goods item, one gun and one knife, some owned and some not. Each slot should show the same sprite and atlas as before, a count only on goods, and the owned marker exactly where the realtime data says the item is owned. Checking that slots after the first render correctly confirms the helper still isn't tied to slot one.